The connection-status and sensor-message code in the forms casts enums to int and compares them against bare numbers. Examples are 64 for sensor message IDs, 0 for the mouse button, and 0 for the status icon. A reader cannot tell what these values mean, and the comparisons break silently if an enum's values move. The checks should read in terms of named enum members, and the behaviour should stay exactly as it is now.

The form casts a few enums to int and compares them with literals. It checks whether key_mousebutton is nonzero. It checks whether sensorMsgId is above 64 before calling ShowSensorMessage, and in the default case whether sensorMsgId is 0. It checks whether sensorMsgtmp is below 64. Other forms do the same thing: they subtract 64 from a sensor ID above 64 and test StatusIconNo against 0. I plan to compare the enums directly with named members: MouseButtons.None, SensorMessageId.Priority for 64, SensorMessageId.None for 0, and ConnectionStatus.Idle for status 0. C# enum relational operators compare the underlying values, so > and < keep their meaning. This beats adding a private int constant, which would still need the casts.

The members must carry exactly those values. SensorMessageId.Priority has to equal 64, and None and Idle have to equal 0, or the behaviour shifts. I still need to confirm those enums define them, or add them. The bounds must be kept exactly. An ID of exactly 64 is neither above 64 nor below 64, so it falls into neither the "> Priority" branch nor the "< Priority" branch. The subtraction keeps an int cast on Priority. Tests should cover IDs 63, 64 and 65, ID 0 in the default case, and an Idle status.